The race tests cover only one path: a level raced from start to result. Three things players can do have no coverage: restarting a race from the pause menu after confirming, tapping a locked level in the level selector, and buying a booster with too few coins. The current test's tutorial handling is also fragile. It taps the tutorial's OK as soon as the popup exists, even though its button is not there yet during its delay. Each of these paths should be checked end to end, so that a regression in pausing, level locks or the coin economy shows up in the suite.

Today `ALevelIsRacedToTheResult` holds its own loop to get from the level start to an active race. For up to 900 steps, while `CircuitState` is not `Active`, it does two things. Every 60th step (at `i % 60 == 59`) it touches the screen with finger 0 to skip the camera intro. At `i % 60 == 30` it calls `Open<TutorialPopup>()?.OnClick_Back()`. The later driving loop closes tutorials the same way every 30 steps. That unconditional back-tap is the weak point. The tutorial popup exists before it is usable: it waits and then fades in, and its button is not there during that delay. Calling `OnClick_Back` on it too early relies on behaviour I don't want tests to depend on. The tap can be lost or can act on a popup that isn't ready.

I want one place that closes a tutorial only once it is really shown. The popup's `CanvasGroup` alpha reaching 1 is a clear signal of that, and the menu tests use the same check when they wait for a tutorial. So I'll write a small static helper that opens the popup, checks for null and for alpha equal to 1, and only then taps back. Both loops will call it. Polling stays cheap and a half-faded popup is simply retried on a later tick.

The wait-until-active loop is needed again by the new restart test, twice, so I'll lift it into its own helper with the same 900-step bound and the same final `Assert.Equal` on `Active`. I'm also moving the intro touch from finger 0 to finger 1. The restart test presses and releases the right trigger through `PointerHost` before pausing. Using a separate finger id for the intro skip probably keeps it from colliding with that pointer's touch. I'd rather not find out the hard way.

The restart test starts level 0, waits until the race is active and holds the throttle for two seconds. It then sends Escape through `InputHost` to open the pause popup. From there it chooses restart, accepts the confirmation, and after the level preview reappears, accepts it. It then steps until the countdown starts and asserts the player kart exists. Finally it waits for `Active` again, which proves the restarted race actually runs rather than stalling after the reload. The `Engine.Advance` gaps between popups are there to let each window open. If a popup isn't up yet, `Open<>` returns null and the test fails loudly, which is what I want.

The locked-level test boots `ApplicationManager` from Resources and goes through the main menu to the level selector. It clicks the second `LevelPanel` and asserts no `LevelPreviewPopup` opens. It then clicks the first panel and asserts one does. The positive half matters: without it, a selector that never opens previews would pass.

The booster test sets coins to 60 and opens the preview for level 0. Booster 0 (Invincibility) must stay inactive, and booster 2 (Energize) must activate. After accepting, the coins must read 10. So Energize probably costs 50 and Invincibility more than 60. The exact balance pins both that the refused booster spent nothing and that the accepted one is charged only once. If prices change in the data, this number is the line to revisit.